When a backup is created, the source file that gets read into the zip archive is left open afterward. That handle stays held after the backup finishes. The source file should be released as soon as its contents are in memory, so it isn't locked or leaked.

The backup routine reads the whole of stream2 into a byte buffer sized to stream2.Length. It then creates a ZipEntry named entryFileName, puts it on the zip stream and writes the buffer. Closing the zip stream finalizes the archive and closes its underlying file, but stream2 is never closed. The existing comment even says so. The result is an open handle on the source file that lingers until the finalizer runs. That can probably block the user, or a later backup or restore, from touching the file.

Once the Read call returns, the buffer holds everything needed, so I close stream2 right there, before any zip work starts. This frees the source even if the zip write later fails. Wrapping it in a using block would be tidier, but where stream2 is opened still needs a look, so I keep the change small and update the comment to match. A test should check that the source file can be opened exclusively right after a successful backup.